Each test scene builder carries its own private copies of the same small helpers: making a child object, making one that starts inactive, making a UI object with a RectTransform, setting up the main camera, laying out the globals, and adding a box collider. The stage scene, options scene, title scene and global-data tests each build these slightly differently, so a fix made in one place does not reach the others. I want the stage scene built from one shared set of scene-building helpers, with the scene it produces unchanged, so that every scene is assembled the same way.

The stage scene builder, StageScene, creates most of its objects through its own helpers. Child makes a named object under a parent. Box adds a BoxCollider2D with an offset, size and trigger flag. UIObject adds a RectTransform and then the requested component, and State attaches state behaviours to an animator. Around these, LayOut builds several things by hand. It gets the GlobalDataManager through FirstScene.LayOutGlobals().GetComponent. It makes the "prefabs" holder and deactivates it. It builds the "UI_fade" object with a child holding a black Image and a FadeBG. It creates the Main Camera with its tag, deactivates it and adds a Camera. The title scene has its own Inactive helper and its own camera code. The options scene has a Child that always adds a RectTransform, and the global-data tests have their own Globals and a local Child. These copies are close to each other but not identical.

I plan to import SceneParts statically and build StageScene from its helpers. The test classes already call SceneParts.Press, so that class is the shared home for this code. Every Child call outside the fade becomes New(name, parent). The prefab holder becomes New with the active flag false. The globals come from Globals(). The fade overlay comes from one Fade call with black. The camera comes from MainCamera(false). MainCamera already adds the Camera component, so LayOut now has to read it with GetComponent instead of adding a second one. The camera must also still be inactive when T is added, so that T's Awake waits until the inspector values are set.

For UI objects, the shared Ui<T> returns the GameObject, not the component. That suits the KOText line, which chains AddComponent straight onto it. I will keep UIObject as a thin wrapper that calls Ui<T> and then GetComponent<T>, because the goImg and the text panel images set enabled on the component. Box and State leave StageScene. Box is still called throughout Weapon, Hero, Enemy and Body, and State is probably still used further down, so both have to exist in SceneParts with the same signatures, or this class stops compiling.

The other path would be to leave StageScene's public Child and Box where they are and have the other scenes call them. I don't want that. A stage scene should not be the place a title or options test reaches into for basic construction. The options scene also needs a RectTransform on every child, which the stage scene's Child never added. One neutral home, with the RectTransform as an explicit choice through Ui, covers both cases.

There are some edge cases to check. The options scene calls Ui<RectTransform>, so Ui must not try to add a RectTransform twice when T is RectTransform itself. Fade has to give the same structure as before: an object named FadeBG with a black Image and a FadeBG component, under a root named UI_fade. Globals() has to return the same GlobalDataManager that LayOutGlobals creates. The Globals in the global-data tests found it with GameObject.Find, so either lookup has to land on the same object. Child and Box were public, so callers in other files need to switch to the shared versions. I still need to search for those callers.

The existing stage, options, title and global-data tests should pass without any change to their assertions. That is the real check: a matching scene graph with the same names, parenting, active states, tags, layers and colliders. If anything deserves a new test, it is a small one on the shared helpers. It would check that New respects the active flag and parent, that Ui yields exactly one RectTransform, and that MainCamera returns a tagged, inactive object that already has a Camera.